The 3.1.2 database upgrader class is spelled `DatabaseupgradeTo_3_1_2`, with a lowercase "u". Its neighbours, such as `DatabaseUpgradeTo_3_1_1` and `DatabaseUpgradeTo_3_1_3`, use a capital "U". That makes it easy to mistype and awkward to search for. Its name should follow the same casing as the other upgraders.

Today the upgrader in namespace `CydaNia.PS.Database.Upgrade._3_1_2` is declared as `DatabaseupgradeTo_3_1_2`, and its constructor carries the same spelling. The upgrade factory checks `fromVersion` against the class's static `LatestVersion` and constructs it with the lowercase name. It sits between branches that use `DatabaseUpgradeTo_3_1_1` and `DatabaseUpgradeTo_3_1_3`. The casing is the only oddity; the behaviour is fine. The fix is a plain rename of the class and its constructor to `DatabaseUpgradeTo_3_1_2`. The fields, `LatestVersion` and the constructor arguments, including `auditLog`, stay as they are.

Because C# names are case-sensitive, every reference has to change together. In the factory that means both the `LatestVersion` comparison and the `new` expression. Other references probably exist, in tests, reflection or string-based lookups, and they still need a search. The factory keeps choosing the same upgrader for the same version range, so a test should only confirm that the project builds and that the factory still returns this upgrader for versions below `LatestVersion`.